The attendance download window builds its device tree from the device transfer list, but that list has no palm-reader column. When the tree looks up its palm flag on a device row, the lookup fails. The list should carry an empty palm value for every device, so the attendance download's tree loads for every enabled device and no device counts as a palm reader.

Device_GetTransferList already returns the device table under several sets of names so that different windows can read it. Some are for the door tree, some for the remark download, some for the terminal import and some for the change of user ID. Among them are idDeviceType as a constant 0, idFacePhotoAccEnable from IsFace, and the connection and comm columns. The attendance download's constants are moving to read these columns: FlagOff becomes "Disable", DeviceTypeField becomes idDeviceType, FaceField becomes idFacePhotoAccEnable, and IsPalmField becomes "IsPalm". The list has no IsPalm column, though, so reading that field on a row would fail.

No device stores a palm reader, so I don't want a real flag derived from anything. I'll select '' AS IsPalm as a literal next to ControllerType and note it in the summary, alongside the other callers' names. An empty string is never equal to Constant.FingerPrint, so no device gets taken for a palm terminal. A null would also work, but an empty string keeps ToString comparisons simple. A test should insert enabled devices, in a group and ungrouped. It should check the name, the FlagOff, face and device-type values, that IsPalm doesn't match FingerPrint, and that ClassNum reads as 0.